The WorkflowRescanModes enum has alias members such as ReEvaluateAndClearSteps, ReApplyStepProcessors, ReEvaluateAndSkipSteps, ScanUncompletedSteps and Complete. They duplicate the real values, and Complete gives no hint of its meaning. Callers should use only the three canonical mode names, so it is clear which mode each one selects.

In this button handler, the "ResetDelegation", "ReapplyStepDelegation" and "SkipDelegatedSteps" cases pass the alias enum members ReEvaluateAndClearSteps, ReApplyStepProcessors and ReEvaluateAndSkipSteps to RescanResponsibility. Those aliases equal ResetDelegation, ReapplyStepDelegation and SkipDelegatedSteps, so behaviour is already correct, but the names don't match the case labels. Once the aliases leave the enum, this file no longer compiles. I'm switching each case to the canonical member with the same name as its label. That mapping is a one-to-one value match, so the rescan behaviour doesn't change.

I'm not keeping the aliases as obsolete members. Complete and ScanUncompletedSteps both hide the fact that they mean SkipDelegatedSteps (0). Removing them forces every caller to state a mode explicitly. The other callers that defaulted to ScanUncompletedSteps and Complete need SkipDelegatedSteps too. A comment there still says "stays Complete", and that probably needs rewording. One more thing to check: Enum.TryParse paths that read a mode from string arguments would stop accepting the alias names once they're gone, so stored arguments using them need a look. Tests should pin down that each button command reaches RescanResponsibility with the same numeric mode as before.